The HGM8140Z page tests open an MDI main form in every test but never close it. Forms and pages from one test stay open and can interfere with later tests. Each test should close its main window when it finishes, like the other controller test classes now do.

The constructor of HGM8140ZPagesTests creates an MDI container, shows it, builds an HGM8140Z controller and loads the module tree. Pages opened from the tree are MDI children of that container. Nothing closes the container afterwards. Because xUnit builds a new instance per test, every test leaves another visible MDI form behind, with its child pages and probably their timers. Shared state such as Common.fr could then point at a page owned by a stale window.

The other test classes being reworked now implement IDisposable and call Mdi.Close() in Dispose. They also dispose a Dialogs helper there. I follow the same pattern here: implement IDisposable and close Mdi in Dispose, which xUnit calls after each test. This class has no dialog-closing helper, so closing the main form is all it needs. Closing the parent should also close the MDI child pages. A test, or repeated runs of the class, should show that no extra forms stay in Application.OpenForms after each test finishes.